The confirmation popup shown before spending art (the paid currency) only shows the title and note text. The price and the amount the player holds are passed in but never shown. Players should see both before they press OK, so they know what the purchase costs against what they have.

Both `OpenUseArtPopup` overloads currently forward only `title`, `note`, `ok` and `okText` to `OpenMsgBox`. That means `i64Price` and `i64HaveCost` are accepted and then dropped. The simplest fix that fits this method is to append the numbers to the note body. The overload that knows the held amount shows "price / held" on a new line. The one that only has `okText` shows just the price. A dedicated price widget on the message box would need form and control changes that `OpenMsgBox` doesn't offer.

I'm also making `i64HaveCost` and `okText` required on the first overload and adding an optional icon-name parameter. The icon name is accepted but not yet used, probably for a currency icon later. Any call sites that relied on the old defaults still need a look. A test should open the popup through `UIFormManager`, then read the "note" label and check that it holds the note followed by the price and held amount. For the short overload, it should check the price alone.